The buff-icon refresh method in the battle hero UI uses two meaningless local names, `flag` and `num`. Together they drive two separate behaviours: whether the taunt animation gets cancelled, and how many pooled buff-image slots are in use across two loops and the cleanup pass. Anyone reading or changing this code has to trace every use to work out what each one means, and the comments already have to explain `num`. Please give these locals names that say what they track. Behaviour must stay exactly the same: the same icons, pooling, slot reset and taunt handling.

In this refresh method, `flag` starts false. It becomes true when any buff's `confImpact.buffType` equals 108. After both loops, `CancelTauntAnim()` runs only if it is still false. `num` starts at 0 and indexes `_buffImageList`. When `num` is at or past `Count`, a new `BuffImage` is instantiated; otherwise the pooled entry at that index is reused. `num` is incremented only when `buffImgObj` is non-null, and that happens in both loops. Afterwards, any slots from `num` up to `Count` are reset rather than destroyed. So `num` is really a running count of slots in use, and `flag` records whether a lock-type buff (type 108) is present, the one that keeps the taunt animation alive.

The problem is readability only. The existing comment has to explain "num counts the slots used so far across both loops," which means the name isn't doing its job. I'll rename `num` to `slotCount` and `flag` to `hasLock`. "hasLock" matches the intent behind the 108 check, which exists so that the taunt animation is not cancelled. I considered pulling the duplicated acquire-or-clone block in the two loops into a helper. That would change structure, though, and this is meant to be a pure rename, so I'm leaving the structure alone.

Every reference has to be changed consistently, or the build breaks or behaviour shifts quietly. That means the pool bounds check and the indexer in each loop, both increments, the leftover-reset condition and its loop start `j`, the `flag = true` assignment, and the final `!flag` check. I'll also update the comment that names `num` so it doesn't mention a variable that no longer exists. Both locals are declared inside this method, so nothing outside it is affected. I still need to make sure the new names don't clash with any field or other local in scope; `slotCount` and `hasLock` shouldn't.

Nothing observable should change. A useful check is a refresh with more buffs than pooled slots, followed by one with fewer. The first should clone the new slots. The second should reset the extra slots without destroying them. A third case is a refresh where a type-108 buff is present, which should leave the taunt animation running, while a refresh without one should cancel it.